In the speed control script, the two fields that hold the configured accelerate and brake keys have terse names, KeyUp and KeyD. They don't match the settings they are read from, AccelerateKey and BrakeKey. KeyUp is especially misleading, because the same code calls keybd_event with a KEYEVENTF_KEYUP flag, so "KeyUp" reads like a key-release state rather than the accelerate binding. Please give these fields clear names that line up with the config entries so the throttle and brake logic is easier to follow. Behaviour, the config keys and their defaults must stay exactly as they are.

At startup the script loads four keys from the "Config" section. "AccelerateKey" defaults to Keys.W and "BrakeKey" defaults to Keys.S, and they are stored in fields named KeyUp and KeyD. Both fields are read in two places. The first is the fixed-speed branch, which compares CurrentVehicle.Speed with FixSpeed and presses or releases scan code 0x36. The second is the plain pass-through branch, which maps the accelerate key to 0x36 and the brake key to 0x2B through keybd_event. In both places the name KeyUp sits right beside KEYEVENTF_KEYUP, and a reader can easily take one for the other. KeyD says nothing about braking.

I'll rename the fields to AccelerateKey and BrakeKey, exactly matching the settings keys they come from. Then the config file, the field and every isKeyPressed call use one name. I considered matching the KeySpeedP/KeySpeedM style, for example KeyAccel, but the setting names are the clearest terms already in the code. I'm leaving KeySpeedP and KeySpeedM alone because nothing else in the file could be confused with them. The string arguments to GetValueKey stay unchanged, so existing ini files keep working and the defaults stay W and S.

This is a pure rename. Every use of the fields needs updating: the two declarations, the two assignments, and the isKeyPressed checks in both vehicle branches. I expect these fields are private to this class and used nowhere else, but I'll search the project to be sure. A quick check should confirm that an unmodified config still maps W and S to accelerate and brake. It should also confirm that custom keys set under AccelerateKey and BrakeKey are still honoured in both the fixed-speed mode and the pass-through mode.